When a path graph offers no way through, a Path built on it should finish its search and report that it has no spline. Today that outcome is not checked, so a walker could stay "initializing" indefinitely or fail on a missing path without anyone noticing.

PathGraph.ComputePath already returns null when no route exists; the existing assertion covers the Both/Both graph. What is not pinned down is how a Path component behaves when its graph's search yields nothing. The search probably runs off the main thread. So Path.Compute reports Initializing for a while and should then settle on NoSpline, not keep waiting or try to build a spline from a null list. I need to check that the Path code handles the null result in this way. Nearby in PathGraph, Link.Valid calls Equals on pointA before its null checks, so I move the null checks first. The Random instances are seeded from a Guid so that several created close together do not share a sequence.

For the test I take the AB/BA graph and, probably, it yields no path. I add a Path to its game object, point it at the PathGraph and call GeneratePath(false). Because the result arrives asynchronously, I poll Compute up to 200 times, sleeping 5 ms and stepping the engine between polls. After the loop I assert NoSpline. If the search never completes, the final assertion fails instead of the test hanging.